Sorting a DataGridView with the ascending string row comparer fails when a cell in the sort column has no value. The sort stops instead of finishing. Empty cells should be allowed, sort ahead of non-empty ones, and a test should cover this.

GridRowStringAscendingComparer.Compare casts both arguments to DataGridViewRow and calls Value.ToString() on the cell at ColumnIndex. When the cell value is null, that call throws a NullReferenceException, and the exception escapes grid.Sort. I plan to use null-conditional ToString calls so a null value reaches Str.Compare as a null string. This keeps the single comparison path and avoids special-casing nulls inside the comparer. The catch is that Str.Compare has to accept null and put it before any non-null string. I expect that, but I still need to check it. If it doesn't, that helper needs a small change as well.

For the test I will extend the existing comparer test. It builds a grid with AllowUserToAddRows off, so the blank new-row line doesn't affect the order. It has one column holding "b", null and "a". It sorts with Comparer.GridRowStrAsc(0) and asserts the order null, "a", "b". That pins down both that no exception is thrown and where the empty cell ends up.